The UI test classes for accounts, cards, GDPR data and apps each keep their own copy of the same sign-in steps. Each also copies the homepage marker string and the wait for the app to reload after signing in. The copies have already drifted apart: different field labels, different screens waited on, some going through "Sign out" in the menu and some not. Any change to the login flow means fixing four files. I want one shared way for tests to sign a user in and wait for the reloaded homepage, with Ana's credentials as the usual default, so every test signs in the same way.

Today the account tests carry a private `Home` constant, a `HomePage()` helper, a `WaitReloaded(Session, Page)` helper and a `SignIn(Session, email, password, waitFor)` helper. `HomePage()` reaches into `Application.Current.MainPage` on the Android thread for the flyout detail's root page. `SignIn` opens the side menu and waits for "Sign out", then taps "Sign in" and records the current homepage. It types the e-mail and password, taps "Sign in" and waits for `waitFor`. Only when that target is the homepage does it spin until the homepage object changes and the "loading:" mask is gone, with a 15000 ms limit. The card, GDPR and apps tests each redefine some subset of this: their own `HomePage`, an inline `SpinWait`, and a hard-coded Ana sign-in.

The helpers belong on `Session`. Every test already holds a session and calls `Do`, `Phone` and `Server` on it, and the helpers touch only that state and the app's main page. I'll move `Home`, `HomePage()`, `WaitReloaded(Page)` and `SignIn(...)` there. `SignIn` takes default arguments of ana@example.com, secret1 and `Home`, so most call sites become `s.SignIn()`. The wrong-password and password-change tests still pass their own credentials and a different screen to wait for. I'm choosing this over a static helper class or a shared base class for the tests. `s.SignIn()` reads naturally, and `Session` can take the using directives for the Android and Xamarin types. The test files can then drop `Android.App` and `Xamarin.Forms`, apart from whatever else they still use.

I'm taking the account tests' version as the template because it is the most general. It can wait on an alert instead of the homepage, and it skips the reload wait in that case. A failed sign-in never rebuilds the homepage, so waiting for a new page object there would just time out. The other copies always waited for the reload, which was fine only because they always used good credentials.

The drift needs checking, not just papering over. The GDPR copy typed into "E-mail or username", while the shared helper types into "E-mail". I need to look at whether the field's label or the phone driver's matching makes "E-mail" find that field. Otherwise the GDPR tests will stop at the login page. The apps copy waited for the full `ShellHome` string, and the shared helper waits for `Home`, which is its tail. So the apps tests get a slightly looser check, which is acceptable. The card, GDPR and apps copies opened the menu and tapped "Sign in" in one step. The shared version first waits for "Sign out" in the opened menu, as the account tests did. That should hold when starting signed out, but it is a behaviour change for those callers.

Besides the helper itself, the account tests switch their `Home` references to `Session.Home`. That covers the "Go back" alert answer and the final fresh-password sign-in. `SignOut` stays local but uses `Session.HomePage()` and `s.WaitReloaded(home)`. The card tests start on `Session.Home`. The apps test that switches to Old Town Tours calls `Session.HomePage()` and `s.WaitReloaded(before)` directly. `AppsTests.ShellHome` stays, since other assertions use it. Any file not covered here that still calls `AppsTests.SignIn` or `AppsTests.HomePage` will need the same switch, because those members go away.

No new test is needed, since this only reshapes test code. The existing suite is the check. `SigningInReloadsTheAppForTheSignedInUser` pins down the homepage path and the reload wait. `AWrongPasswordGetsTheCheckYourUsernameAndPasswordAlert` pins down the alert path, where no reload wait happens. The GDPR and apps tests confirm that Ana's defaults and the "E-mail" label work for their flows.